On the intake/output entry page, the footer row of the `rptr_InOutEntry` repeater has no way to enter a new reading. Nurses need to record a new reading there: time, oral, parenteral, other and bladder intake items with their amounts, and output amounts such as NGT. Today they cannot. The repeater also ignores item binding and row commands, so a row cannot be added or acted on, and running totals are never filled in. The footer should offer these entry fields, with numeric amount boxes defaulting to zero and a read-only intake total, and the repeater's rows should respond to binding and commands.

The page class builds `rptr_InOutEntry` with a header template (control102), an item template (control143) and a footer template (control193). Nothing hooks the repeater's `ItemDataBound` or `ItemCommand` events. The footer also lacks the builders for its entry controls. The code-behind is gaining a `FooterEntryFields` table that maps ids like `txt_FooterInOutTime`, `txt_FooterInOralVal` and `hdn_FooterBladderInItemCode` to data columns. It is also gaining a `dtInOutEntry` DataTable of rows. That only works if controls with exactly those ids exist in the footer at run time, so the missing builders are the core gap.

First I add builder methods for each footer control. They cover four hidden row-identity fields: `hdn_FooterItemId`, `hdn_FooterDBSerialNo`, `hdn_FooterItemCancel` and `hdn_FooterItemOrder`. They also cover the time box (`MaxLength` 5, tabindex 1). Then come the item/code pairs for oral, parenteral, other and bladder intake. Each item box has `MaxLength` 4 and the `clsDictList jumpFocusToNext` classes, and each is paired with a hidden code field. The matching value boxes have `MaxLength` 6, a default `Value` of "0", right-aligned style, the `numDotOnly` keypress filter and the `CalcTotal` class. Tabindexes run 2 through 5 by group, and the NGT output value uses 7. `txt_FooterInTakeTotal` is disabled and has no max length, because it holds a computed total rather than user input.

The bladder intake item and value need more care. They sit inside server-side `th` cells, `thFooterBladderItemIn` and `thFooterBladderValIn`. Those cells probably need to be addressable, so their visibility can be toggled. So I build each cell as an `HtmlTableCell("th")` and add its inner inputs and whitespace literals as parsed sub-objects. The cell sets `TemplateControl`. The inner inputs (control209, 210, 212) do not set it themselves, unlike the other builders. I should confirm this causes no difference in how they resolve, since the parent cell carries it.

The builders reuse the existing numbering: the new ones run 194 through 214, just before the existing control215. A companion file adds short forwarding methods, such as control66 returning control198 and control76 returning control208. That keeps the older builder names, which the footer template probably still calls, pointing at the new controls. I have to keep both sets aligned. A mismatched number would silently put the wrong control in the footer.

Finally, I wire `ItemDataBound` to `rptr_InOutEntry_ItemDataBound` and `ItemCommand` to `rptr_InOutEntry_ItemCommand` in the repeater's builder, alongside the template assignments. The handlers must exist in the code-behind with the matching `RepeaterItemEventHandler` and `RepeaterCommandEventHandler` signatures. I still need to check that they are added there, or this will not compile. I considered attaching the events in `Page_Init` in code instead. I chose declarative wiring because the page class is where the other repeater settings live, and it keeps the handlers active regardless of postback order.

A test should render the page and find each footer id inside the repeater's footer item. It should check that the value boxes post back "0" by default and that the intake total is disabled. It should also check that submitting the footer through a row command adds a row whose columns follow the `FooterEntryFields` mapping. It should cover a postback where the bladder cells are hidden, and confirm the hidden code fields survive the round trip.